The keypad programming report container still asks the project for its template under the old ReportFunctionType.GateOrGroupProgramming name. The ReportFunctionType members are being renamed across the reports, so this container has to look up the keypad programming template under the new name, or it stops building.

Each read of ReportTemplates builds a new one-element array holding ProjectModelView.GetInstance.GetReportTemplate(ReportFunctionType.GateOrGroupProgramming). The ReportFunctionType names are being reworked across the reporting code, as the sibling containers show: PoE becomes PoEConnectionReport, RFI becomes RFIReport, DMXSchedule becomes DMXScheduleReport, and so on. The member this container uses needs its new name too, KeypadProgrammingReport, and the header comment should match. It is a plain rename at the call site. I'm not adding any mapping or alias, since the other report containers are also switching straight to the new members.

The rest stays as it is: a fresh one-element array on every read, from the same singleton. I still need to check that the enum declaration, any serialized or persisted template keys, and the lookup table behind GetReportTemplate were updated in the same way. If they were not, the lookup could return no template at run time instead of failing the build. A test should confirm that ReportTemplates returns exactly one non-null template, and that it is the keypad programming template.